When a user renames an attachment in the Attachments (Załączniki) tab, the Attachment column in the expenses list and in the documents list must show the new name. This must work for rows that are already on screen, without reopening the window. A renamed receipt or contract that still shows its old name is confusing and makes the rename look like it failed. Nothing currently guarantees this for both kinds of record at once, including when the file extension is kept. The behaviour needs a test so it cannot silently regress.

The attachment name a user sees comes from NazwaPlikuZalacznikaWyswietlana. Expenses expose it through the vWydatki rows of the main view, and documents through WidokGlowny.Dokumenty. The stored file name is built from a readable name by ZarzadzanieZalacznikami.GenerujNazwePlikuZalacznika, and the displayed name is recovered from it. Renaming goes through ZarzadzanieZalacznikami.ZmienNazwe, which acts on entries listed by EncjeZZalacznikami. The risk is that the rename updates the file and the entity that tab works with, while the rows the main view already built keep the old text. The Attachment column would then be stale until something reloads it.

I want to check that risk from the user's side rather than by calling lower-level helpers. The test should set up real data: a cash wallet, an expense category, one expense with a receipt attachment, and one document tied to the current user with a contract attachment. Each attachment is a real file in a fresh temp folder, named through GenerujNazwePlikuZalacznika, so the stored names follow the same scheme the application uses. Then I open the main window. I take the single expense row and the single document row and assert that they show "paragon.txt" and "umowa.txt". That proves the columns had already shown the original names before anything changed.

The key choice is to keep those same row instances and not query the view again after the rename. Re-reading would hide exactly the staleness I care about, because a fresh query would probably rebuild the rows from the database. I find the targets for ZmienNazwe by their displayed name inside EncjeZZalacznikami, not by position, so the test does not depend on the order in which that list mixes expenses and documents. Both helpers are disposable, so I wrap them in using blocks, the way the tab would release them.

A few edge cases are worth pinning down. The user types a name without an extension, "Paragon maj" and "Umowa najmu", and the expected result keeps ".txt". The names contain spaces and a capital letter, which checks that nothing normalises them. Covering an expense and a document in one test matters because they reach the view by different paths, a view row and a document entity, and one could update while the other stays stale. The temp folder uses a random name so parallel runs do not collide.

No other file needs to change for this. The rename path and the two column sources are what is being exercised. If the assertions fail, the follow-up is to look at how vWydatki and Dokumenty learn about a rename. That code still needs a look before I can say where the update belongs. The test's final asserts only require the same objects to report "Paragon maj.txt" and "Umowa najmu.txt".